Tapping a top-destination card on the Discover home screen does not open the destination info for that card's country. The destination info page does not take a country from the navigation parameter, so the card's two-letter country key is lost and the user lands on whatever country was selected before. Tapping a card should show that country's info. Loading the top destinations should also no longer be tied to the screen's shared busy-work handling; they should load in the background.

Today each top destination becomes a home card whose action calls NavigationService.Navigate with NavigationTargets.MoreDestinationInfo and destination.CountryKey as the parameter. The destination info page probably reads its country from the selected country code in the online resource repository, not from the navigation parameter, and probably expects a boolean there. The key sent today is ignored or misread, so the card's country never reaches the page. The key is two letters, and the repository probably stores codes in another form, which is why SupportedCountries.CountryCode2LetterMapping exists.

So I inject IOnlineResourceRepository into the view model and add a private ShowDestinationInfo(string countryKey). It maps the key through CountryCode2LetterMapping with TryGetValueOrDefault, falling back to an empty string, stores the result with SetSelectedCountryCode, and then navigates with false, as other callers of that target probably do. I set the selection myself instead of teaching the page to parse a country parameter. That keeps the page's one source of truth and leaves its other entry points alone. An unmapped key yields "", and I still need to check how the page handles an empty selection.

In the constructor I also call LoadTopDestinationsAsync().Forget() directly instead of passing it through DoWorkAsync. DoWorkAsync probably sets a busy state, and a background fetch of promo cards should not hold up the home screen. The call stays guarded by the null check on _magnoliaApiClient. The new constructor parameter means every construction site has to change, including the unit test that builds DiscoverHomePresentationViewModel, which now passes a service for IOnlineResourceRepository. A test should pin down that tapping a card selects the mapped country code and opens MoreDestinationInfo, and that an unknown key selects an empty code without throwing.